In the data access code that fetches customer rows through the "MasterRecordFilter" request, the single-customer lookup keeps its SQL in a variable called `con`, which reads like a connection. Both query paths also call `.ToString()` on what are already strings. Tidy this up so the code is easier to read, with no change in behaviour.

The single-customer lookup builds a string of the form "SELECT TOP 1 * FROM ( baseQuery ) AS t WHERE customerID = '…'", with the customer id passed through `EscapeSqlLiteral`, and stores it in `con`. It then passes `con.ToString()` to `SimpleRequest`. The filtered list method further down already calls the same thing `query`, yet it too passes `query.ToString()`. Both values are already strings, so each `ToString()` call just returns the same string and adds noise. The name `con` is misleading in data code, where it usually means a connection.

I'll rename `con` to `query` so it matches the other method, and pass the string straight in both places. The rename stays inside its own method and doesn't clash with anything there. The SQL text, the escaping, the request name, the `null` argument and the `Unpack()`/`Tables[0]` handling all stay as they are, so results are identical. No new test is needed. At most, any existing tests for the single-customer lookup and the filtered search should still pass unchanged.